In the video tests, the summary for the helper that opens the editor with one text mark has drifted above a different helper. That helper now carries two summaries, and EditorWithText has none. Also, two test methods near the end of the class lack a blank line between them. The docs should describe the right members and the file should read cleanly.

Right now a one-line summary, "The editor on screen with one text mark added through its 'Add text' button", sits directly above another summary block. That block describes the editor shown in a window that acts like the program's main window. So the window-returning helper has two stacked summaries, and only the second actually describes it. EditorWithText, a few lines further down, is the helper that really adds a text mark through "Add text", and it has no summary of its own. I'll move the stray line down so it sits above EditorWithText. I'm moving it rather than rewording it, because its wording already matches what that helper does.

Near the end of the class, one test's closing brace runs straight into the [AvaloniaFact] on TheFirstVideosTilesStayAfterAnEditOnAVideoOfAnotherShape. A blank line there matches the spacing used between the other tests. None of this changes behaviour, so no test needs to change. The build should still raise no warning about duplicate XML doc comments.